The file pulls in the resources namespace through a one-letter alias, `P`, and then writes `P.Resources.…` when it throws the locked-style error. The alias adds noise and makes the file unlike code that imports namespaces directly. The resource lookup should read plainly, and the thrown message should stay the same.

The file brings in `Ralbevio.LannoRex.Dna.Properties` under the alias `P`. When a locked style is modified, the guard throws `InvalidOperationException` with `P.Resources.InvalidOperationException_CannotModifyLockedStyle`. The alias probably exists only to qualify `Resources`. A one-letter alias hides where the type comes from and reads oddly next to the other plain `using` directives. I'll replace it with an ordinary `using` of the namespace and refer to `Resources` directly.

The risk is name ambiguity. I need to check whether another imported namespace, such as `Ralbevio.LannoRex.Dna.Serialization` or `System.ComponentModel`, or the `Ralbevio.LannoRex.Dna` namespace itself, also exposes a `Resources` type or member. If one does, the unqualified name either fails to compile or binds to the wrong type, and the alias would be better kept. I also need to confirm that no other `P.` references are left in this file. The behaviour doesn't change, so a test only needs to confirm that modifying a locked style still throws `InvalidOperationException` with the same resource message.